Grid views have no general way to show a text cell with several clickable buttons along its right edge. Each button should have its own text or image, tooltip, enabled and visible state, and click handler. Today only the progress-bar cell hosts a button, and there is just one. Grids that need row actions have to fake them.

The progress-bar cell redraws itself whenever ButtonMode, Minimum, Maximum or the current value changes, and whenever its hosted BasicButton reports changed bounds. Each of these calls MarkCellDirty(redrawOnlyIfSelected: false), so every caller here passes false. The new button wrapper for the multi-button cell also needs to mark its parent cell dirty, for example when Enabled changes. It does this from outside the cell class with a plain MarkCellDirty() call. That means the cell-level MarkCellDirty has to be reachable from it, and the no-argument form has to mean the unconditional redraw these callers always asked for.

I'm simplifying MarkCellDirty so that the bare call does what false did, and switching these five call sites to the bare call. I'm not leaving a flag here that no caller ever sets differently. Other callers in the project still need a look. If any of them pass true, they need a separate path rather than quietly losing that behaviour.

A test should check that changing ButtonMode, Minimum, Maximum or Value on an unselected progress-bar cell still causes a repaint. It should also check that toggling Enabled on a button in the new cell repaints that cell.